The international address migration copies rows from NemzetkoziCimek into the rebuilt table, but the copy is broken. It names PartnerId twice in both the column list and the select. The Megjegyzes (remark) value is never carried over, so remarks stored on international addresses are lost or the step fails. The migration should move every column, remarks included, into the new table intact.

The insert into NemzetkoziCimek_temp lists Id, Irsz, Telepules, Cim, PartnerId, KezbesitesiMod, Megnevezes, OrszagKod and then PartnerId a second time. The select mirrors that, with a second PartnerId where Megjegyzes belongs. SQLite probably rejects a column named twice in an INSERT column list, so the whole step likely errors out. Even if it went through, Megjegyzes would never be populated and remarks would be dropped before the old table is removed. It is almost certainly a copy-paste slip, so I'm replacing the trailing PartnerId with Megjegyzes on both sides. The column and select orders stay aligned, and everything else stays as it is, including the substr(...,1,64) concatenation into Cim.

I'm not fixing the null concatenation issue or the missing existence checks in this change. The comments already record both, and they are separate problems. I should confirm that NemzetkoziCimek_temp actually defines Megjegyzes and that the source table has it. A test should migrate a row with a non-null Megjegyzes and assert that it survives with the same value, alongside PartnerId.